Several problems in the Android audio, extraction and route-refresh code need fixing. Each new track creates a fresh player and leaves the old one unreleased. The file handle used to load the track also stays open. The copied "audio.mp3" is written so that other apps can read it, when it should belong only to this app. A failing entry during extraction is only logged, so the caller thinks extraction worked. The route refresh compares a UTC time with local time, so the refresh interval is off by the device's time-zone offset. Resources should be freed, the copy kept private, failures reported, and refresh timing made correct.

Right now, before each new track, the playback code calls Reset on the old player and then assigns a new MediaPlayer to audioPlayer. The old player is never released. After SetDataSource takes fis.FD, the stream stays open too, so every track leaks a native player and a file handle. I plan to call Release on the old player before creating the new one, and to close fis once SetDataSource has taken the descriptor. The player holds its own reference to the data after that call. Reset is only called inside a conditional block, so I still need to check that audioPlayer is never null when Release runs. The service that plays asset audio needs the same treatment, there with a null check. The copy to "audio.mp3" uses FileCreationMode.WorldReadable. This app plays the copy itself, so Private is enough. The screen that makes the same copy should change the same way.

In the extraction routine, the catch block logs e.Message and swallows the exception. Callers cannot tell a partial extraction from a full one. I will keep the log call and add a rethrow, so the finally block still runs and files already written stay on disk. Every caller then has to handle the exception, and I need to check each one so none of them crashes where it used to carry on.

The refresh check builds lastUpdate with DateTime.FromFileTimeUtc and compares it to DateTime.Now. That mixes UTC with local time, so DateDiff in "mi" is off by the time-zone offset. I will switch to FromFileTime so both sides are local. A test should store lastUpdate just under and just over ClientConstants.RouteListRefreshInterval minutes ago, in a non-UTC time zone, and check when GetRoutes(true) is called. The diagnostic App.Write should use the same conversion.